The bridge link flowline still works with the old flow type codes. These names are tied to a particular operator's systems, such as ExportGes2gastr, ProducerMulti and InjectionGesgrondw. Elsewhere the FlowType enum is being rebuilt around generic fluids: Gas, TwoPhase, Oil, Water, GasInjection and so on. Pipeline endpoints now answer flow and pressure questions per fluid in those terms. The bridge link needs to move to the new set, with its existing behaviour kept: pressure validation, which end is pressure-locked, piston pressure, density bounds and injection detection. Then it builds and keeps behaving the same against the new enum.

BridgeLinkFlowline reads its flow type as an int from _qPropTE and branches on it in several places. When the type is the export gas one or an injection flow, the pressure-in and pressure-out values get a BridgeLinkPressureQValueValidator. CalculateFlowType always overwrites the flow type with ProducerMulti. The pressure-lock choice defaults to InletPressureLocked and switches to OutletPressureLocked unless the flow is injection or export gas. Both piston-pressure paths ask InletComponent when a non-injection flow is export gas. The density switch puts about ten liquid and water codes under the 800 floor and two codes under the 1000 floor. Two more sit under the 900 floor, the export gas code uses gas density, and the two remaining gas injection codes also use gas density. IsInjectionFlow is true for three codes: InjectionGesgrondw, InjectionGes1grondw and InjectionGes2grondw.

The enum is moving to fluid-based names, and the old members go away, so this file has to be remapped. ExportGes2gastr becomes Gas everywhere it drives the gas-export branches. ProducerMulti becomes TwoPhase, since the forced type is a multiphase producer line, and I update the doc comment to say so. The liquid group collapses to Water, TwoPhase, Liquid, Oil and WaterInjection, all still bounded at 800. OilAndGas and OilAndWater take the 900 floor that ProducerOil and ImportEmul had. The 1000 floor was for dense injected liquids and goes to Methanol.

The subtle case is gas injection. InjectionGesgrondw used to count as an injection flow but fell in the 1000-floor liquid-density case. The other two gas injection codes used gas density. In the new enum all three collapse to GasInjection, which goes to the gas-density branch. So IsInjectionFlow simply compares against GasInjection, and the doc comment now says only gas injection counts. Water injection is still not an injection flow here and reads from the inlet like production. That matches the old comment and the endpoint code, where WaterInjection is served from the facility's CapacityWaterInj on the Inlet end.

I prefer a direct one-to-one rename over keeping alias members in the enum. The endpoint interface already switches on Gas, GasInjection, GasLift, Oil, NGL, LPG and the rest. Parallel legacy names would keep two vocabularies alive and let the same behaviour hang off either. The switch branches stay the same in shape; only their case labels change.

Outside this file, probably every other FlowType consumer has to be updated to the same mapping. That includes the subsea and onshore code that is adding FlowlineFluidType and the wellpad group. So does anything that persisted the old integer values. If the numeric values of the enum changed, stored projects need a migration or a lookup, and I still need to check how FlowType is serialised. The density switch presumably has a default or fallback for types I don't list, such as Condensate, NGL and GasLift. I should confirm that path is sensible for them and does not throw.

Tests should pin down the following. IsInjectionFlow is true only for GasInjection and false for WaterInjection. The pressure lock is inlet for Gas and GasInjection and outlet for the others. Recalculation always leaves TwoPhase in the flow type. Density gets clamped at the right floor for a representative type in each group: Water at 800, OilAndWater at 900, Methanol at 1000. Gas and GasInjection pick gas density. A Gas flowline should also get the pressure validator, while a TwoPhase one should not.